The rating upload always posts to one fixed server address hard-wired into SendRating. A host cannot send ratings to a different server. Tests cannot keep the upload away from the real endpoint either. The destination should be configurable at runtime, with the current server kept as the default.

Right now SendRating builds its HttpWebRequest from a string literal inside the method, so the POST always goes to the same server. Only isSendRating gates it, and that is all-or-nothing. If a host wants its own rating server, or a test wants to reach SendRating without touching the real endpoint, there is nothing to set. I am making the address a public static field on Data, next to isSendRating. Its initial value is the existing URL, so default behaviour stays the same, and SendRating reads from the field.

A static field suits this class better than a method parameter. Data is a static holder of settings, and callers of SendRating probably do not want to thread a URL through. The test setup needs updating: alongside clearing isSendRating it should point ratingUrl at an unreachable local port, so any request that does slip through fails fast. A test should pin down that the default still equals the old address.